The NFC-e transmission code in the ACBrConfig namespace has accumulated noise that makes it harder to read and produces compiler warnings. It calls ToString() on values that are already strings, has log calls ending in a doubled semicolon, and declares local variables for cStat and xMotivo that are never used. Clean this up across the transmission and retransmission paths, as is being done in the other ACBr helper classes, without changing what is sent to SEFAZ, what is logged, or what the methods return.

The transmission routine builds the INI text with ToNFCeIni and calls ToString() on the result. It reads the XML with NFe.ObterXml(0), again adding ToString(), in several places: the validation-failure path, after signing, in the synchronous success branch, and in the asynchronous fallback that sets XMLAutorizado. These values are all assigned straight into String variables. That means ToNFCeIni and ObterXml probably already return string, so the extra call does nothing except make the reader wonder whether a conversion is meant to happen.

Several ArquivoLog calls end in a doubled semicolon. They appear in the rejection branch, the contingency branches, the general failure path and the catch block. The second semicolon is an empty statement. It is harmless, but it is plainly a copy-paste leftover and the analyzer flags it. In two places where cStat is "100", the chave is read and then _cstat and _xMotivo are pulled from retIni[1] and never used. One is in the asynchronous consult branch and the other is in the retransmission method. Reading them has no effect, so they can go.

I want to keep this strictly mechanical. I will not reshape the control flow or merge the repeated log-and-return blocks, even though the contingency branches clearly repeat each other. Folding them together would mix a readability pass with a behavioural refactor of fiscal code. That is much harder to review and to trust. The other ACBrConfig classes are getting the same kind of pass. That means dropping redundant parentheses around ACBrIniFile indexers, removing ToString() on item["XML"] and on NSU, and deleting an unused FileInfo and TamXML. So this file should follow the same narrow scope.

There is one real edge case in removing ToString(). On a null string it throws a NullReferenceException right at that line, while the bare assignment just lets the null through. If ObterXml or ToNFCeIni ever return null, the failure moves later. It would show up in NFe.CarregarINI or in atualizaXMLEnvio. Concatenation treats null as empty, so the log line would no longer fail. I think it is probably fine, because these wrappers are expected to return text or raise their own errors. Still, I should look at how ObterXml and ToNFCeIni behave on failure before relying on that. In the retransmission method, the ToNFCeIni call has to stay even though its result is not passed to CarregarXML. I am only dropping the ToString() there, not the call, because the call may do work beyond building the string.

Nothing outside this file needs to change for these edits. The method signatures, the retIni keys read (chDFe, nProt, ChaveDFe, Protocolo, XML) and the log messages all stay exactly as they are. The project must still compile cleanly afterwards, and I can confirm that the empty-statement and unused-variable warnings for these lines go away.

A test should show that the observable outputs stay the same. In the synchronous path with cStat 100, retChave, retProtocolo and XMLAutorizado should come out as before. In the asynchronous path, a consult that returns 100 should still read the authorized XML from the XML_VENDAS path and take nProt. The contingency branch for Tipo "C" should still call AtualizarNfeErro2 with status 2 and return Sucesso true. The XML passed to atualizaXMLEnvio on validation failure should be identical, character for character, to what ObterXml returns.